The game-over dialog holds on to GDI resources longer than it should. Disposing the form frees only the designer components and leaves its two fonts and string format for the finalizer. Replacing the background bitmap drops the old one without releasing it. Every paint creates new brushes that are never released. On a device with little memory this slowly uses up graphics handles. Disposing the form and swapping bitmaps should release these resources promptly.

Right now Dispose(bool) only calls components.Dispose(), so bigFont, mediumFont and strFormat stay alive until the finalizer runs. SetBitmap simply overwrites back_bitmap, so the bitmap loaded in the constructor is never disposed once it is replaced. Its doc comment even says it is replaced without disposing it. The paint code also builds a new SolidBrush for the yellow title and another for the wheat text on every repaint and never disposes them. I'll dispose the fonts and the string format inside an `if (disposing)` block in Dispose. In SetBitmap I'll dispose the old bitmap first, but only when it is non-null and not the same object as b, so that passing the current bitmap again doesn't destroy it. I'll reword the doc comment to match. For the brushes, the stock Brushes.Yellow and Brushes.Wheat are cleaner than creating and disposing a brush in each paint, and they must never be disposed.

The finalizer still disposes whichever bitmap is held at that point, and it probably also touches the fonts. I need to check that a finalizer running after Dispose doesn't dispose them twice or fail on them. The help, best-score and about forms get the same treatment. A test should check that repeated SetBitmap calls dispose each replaced bitmap and keep the current one usable. It should also check that disposing the form leaves the fonts unusable, and that painting still works after a bitmap swap.